The Rules of Behavior window shows nothing today, because the web view is never pointed at the rules file. Closing the window with the title-bar close button also closes it outright. The rules are then never recorded as shown. The window should display the rules document, or a blank page when there is no file. Every close the user starts should be recorded the same way as closing through the window's own command.

Right now the window's constructor only calls InitializeComponent and hooks RulesWebView.NavigationStarting. Nothing sets RulesWebView.Source from the view model, so the rules page never loads. Nothing intercepts a user-initiated close either, so the title-bar X bypasses CloseCommand. That command is what marks the rules as shown and closes the window through the navigator. I'll override OnViewModelChanged and OneWayBind vm.RulesFileUri to RulesWebView.Source, falling back to BlankPageUri when the URI is null. The binding is disposed with the supplied disposables, which matches how the other views in this change are being wired. The navigation check stays subscribed in the constructor, so the first navigation caused by the binding is still checked.

For closing, I'll override OnPreviewClosed from the Telerik window. If there is no view model, or the view model's Metadata.MarkedForRelease is already set, I let the close proceed. That second case is probably the navigator's own close after CloseCommand runs, and letting it through avoids an endless cancel loop. Otherwise I cancel the close and invoke CloseCommand. Tests should check three things: a null URI yields the blank page, a user close runs CloseCommand exactly once, and a close marked for release is not cancelled.